Skill 221032's bullet code does not build. It compares the unit's team against State.UNIT_TEAM.A, but the team enum used across the battle skill scripts now names its members P1 and P2. The check needs to use the current enum so that bullets aim at the opposing team again.

In Skill_A_O_221032, the targeting branches check `team == State.UNIT_TEAM.A` and pick anchor points from `p2_Position` when it is true. This happens for `bulletNumber` 2 and the other bullet numbers, for both line cases, with indices 1 and 4 in the cases I can see. The enum no longer has an `A` member. Other skill scripts still refer to older names for the same idea: `TEAM1`, `TEAM_A`, `PLAYER`, `ENEMY`, `State.TEAM.P1` and `State.TEAM_TYPE.USER`. The team type has been unified as `State.UNIT_TEAM` with `P1`/`P2`, so this file no longer compiles.

The fix is to replace each of the four `A` comparisons with `P1`. The branch meaning stays the same: the attacker is P1, so it aims at p2 positions, and the else path aims at p1 positions. I don't want an alias member or a translation layer, because sibling scripts like Skill_A_221032 are being moved to the same names at the same time. Any remaining reference to an old name elsewhere still needs checking. A test should confirm that a P1 attacker's bullets head toward `p2_Position` and that a P2 attacker's bullets head toward `p1_Position`.